Right now there is no way to remove the input events filter once one is installed. Passing null to Input.SetEventsFilter fails instead of clearing it. So the only way back to normal input is to install a filter that lets everything through. That is a workaround: every event still goes through managed code, and tests have to leave a filter in place. Passing null should clear the filter so all events reach Input again. The tests should also cover the per-frame key and touch event queries, keys bound to control states, and gamepad numbering.

Input.SetEventsFilter pins the delegate with GCHandle.Alloc. It then passes Marshal.GetFunctionPointerForDelegate(func) to the native Input_setEventsFilter. If func is null, getting the function pointer throws, so null never reaches native code. The existing filter test works around this. Before checking that F12 is blocked and F11 gets through, it installs `e => 1`, and a comment admits that a filter stays set. The native side already has a natural "no filter" value, a zero pointer. The managed wrapper just needs to send IntPtr.Zero when func is null.

One option would be a separate method that clears the filter. I prefer to accept null in SetEventsFilter. That matches what the native call expects and needs no new name users must learn. Installing a pass-all filter is no real answer, because native code would keep calling back into managed code on every event. I still need to check how eventsFilterHandle behaves when null is pinned, and whether an earlier handle is freed before it is replaced. Neither of those is part of this fix.

In the test, I replace the pass-all filter with SetEventsFilter(null). I then send F12 DOWN again and assert it is now pressed, which proves the filter is really gone. Afterwards I send UP for both F11 and F12 so no pressed keys leak into later tests in the same engine run.

I also want coverage for the queries nearby. The key-events test needs care. Earlier runs can share the frame number, so I first record how many F5 events GetKeyEvents already returns. After sending F5 DOWN, F6 DOWN and F5 UP, I expect exactly two more events, and only those new ones should read DOWN then UP. This pins that GetKeyEvents filters by key, because F6 must not appear. I release F6 afterwards. For touches, I pick the first slot that IsTouchPressed reports as free. I send DOWN and UP for touch ID 900 and check that the last event in that slot carries ID 900 and action UP. I then bind STATE_USE to F7 with ControlsApp.SetStateKey. IsStateKey should return 1 for F7 and 0 for the unbound F8. Finally, GetGamePad(2).Number should be 2.